When a hero slot is pinned to a named hero, the randomizer finds that hero only in the main hero repository. Crossover crew members, such as characters offered through the encounters options, are not found and so cannot be pinned. Pinned crew names should resolve and be placed in the hero deck like any other named hero.

Right now, a Named transmogrifier item for a hero is resolved with `repository.heroes.Where(he => he.Name == hero.Name).FirstOrDefault()`. The comment on that block says lookups go to the full repository, outside owned sets and exclusions. Crossover crew members probably are not in that list. They appear to live among `gameSettings.AvailableHeroes`, so for them `trangmogged` stays null and the pin is silently dropped. I will keep the repository lookup first so existing named heroes behave as before. Only when it returns null will I fall back to `AvailableHeroes` by the same exact name match. Reordering the two lookups would change which instance wins when a name exists in both, and I don't want that.

The existing duplicate check against `game.heroDeck.Heroes` and `game.mastermindDeck.Allies` still applies to whatever the fallback returns. I'll update the comment to mention the second source. A test should pin a crew member by name and assert it ends up in the hero deck. A second test should check that an unknown name still resolves to nothing, without error.